The piping variant classes refer to piping class ids and attribute ids through bare `ClassID` and `ID` names. That makes them depend on whatever those names happen to resolve to in `RenroTo.Models.Variants`. It is fragile and hard to trace. The piping variants need one clearly owned home for the piping component class ids, and for the attribute ids they use under their own names. The clone dispatch and the attribute lookups must keep choosing exactly the same variant types and attributes as they do today.

In this file, the clone switch maps `cloneClassID` to a concrete variant type. It sends PipeComponent to OtherPipeComponentVariant and ValveBase to OtherValveVariant. Both radiator valve ids go to RadiatorValveVariant. AFSPAERRING_IBH goes to StopValveVariant, the dynamic balancing id to BalancingValveVariant, the three-port id to ThreePortValveVariant and STYREENHEDER_VENTILER to MixingValveVariant. Everything else falls to the default. Each case casts an unqualified `ClassID` member to uint. The trouble is that the bare name relies on name resolution, not on an explicit owner. The sibling variants also use a bare `ID` for DpCurvesA, HnDeviceDimData, ExtPressure and ConnectionPortSizeCollection.

I'm putting both enums inside a static `Constants` class in the `RenroTo` namespace, and qualifying every use as `Constants.ClassID.X` or `Constants.ID.X`. A top-level enum that could shadow or collide again would not fix this. The class-id enum is uint-backed, with PipeComponent = 9000201 through STYREENHEDER_VENTILER = 9000208. The attribute enum is short-backed and takes its values from `aid`, so attribute numbers can't drift. The real risk is a value mismatch. If any member of the new ClassID carries a different number than the one the old name resolved to, a stored class id would quietly land in the default branch. I still need to check that 9000201–9000208 match what the old names produced. I also need to check that `GetName()` on `Constants.ID` members returns the same attribute names the lookups used before.

The other variant files need the same qualification: the second clone switch, the ExtPressure removal from the mandatory set, and the DpCurvesA and HnDeviceDimData lookups. The ConnectionPortSizeCollection lookups need it too. Whatever defined the old names probably needs a look, so that nothing still depends on it. A test should clone with each of the eight class ids and assert the resulting variant type. It should also assert that an unlisted id still hits the default, and that the `Constants.ID` names resolve to existing attributes.